The rows in the completed-transfers list lay themselves out for one fixed width and do not adapt when the list is narrower or wider. A file name gets cut off long before it reaches the "下载完成/上传完成" text. On narrow panels the name can vanish entirely. Upload rows leave an empty gap where the "打开" link would be. Names containing "&" lose that character. Each row should fit its real width: the name is shortened only where it would meet the completion text, that text sits at the right next to the link, and rows are visibly separated.

Today `CompleteItem` is built from child controls: a `PictureBox` for the icon, three `Label`s for the name, size and completion info, and the `linkOpen` link. Their positions are computed once in the constructor from a hard-coded width of 926. `labelName` is anchored left and right with a width of 420. `labelInfo` is a fixed 260 wide and anchored right at `Width - 330`. `linkOpen` is anchored right at `Width - 56`. `ResetData` only sets the controls' text and image.

Because of those anchors, the name label always keeps the same distance from the right edge no matter how short the completion text actually is. A short "下载完成 time" string still reserves 260 pixels, so names are truncated much earlier than they need to be. Below a certain row width the name label's width reaches zero and the name disappears. `labelInfo` is positioned as if the link is always present, so upload rows, where `linkOpen` is hidden, carry a dead gap. The labels also keep the default mnemonic handling, so a file name like "a&b" loses its ampersand. None of this can be fixed by nudging the constants, because the real problem is that the space split between name and info has to depend on the measured info text and on whether the link is visible.

I could keep the labels and recompute their bounds in a resize handler. But then I would be measuring text anyway and pushing the results into several controls that each repaint on their own. Owner-drawing the row gives me one place where the layout is decided. It also matches how the neighbouring list-row control in the project already renders. So I keep `linkOpen` as the only child control, since it needs click handling, and draw everything else in `OnPaint`. That includes the icon at 36×36, vertically centred, the name, the size, the completion text and a light bottom divider. I turn on `OptimizedDoubleBuffer`, `AllPaintingInWmPaint`, `ResizeRedraw` and `UserPaint` so that resizing repaints cleanly without flicker. The link is repositioned in `OnSizeChanged`: right-aligned with a 12px margin and vertically centred. The completion text is measured with `TextRenderer.MeasureText` and placed immediately left of the link, or 12px from the edge when the link is hidden. The name gets whatever width remains, drawn with `EndEllipsis` and `NoPrefix`. The default size drops to 600 since the layout no longer depends on it.

The edge cases need care. `OnPaint` has to return early while `task` is null, because the control can paint before `ResetData` is called. The icon may be null when no image list is supplied. When the row is very narrow, the name rectangle width is clamped with `Math.Max(0, ...)` so that I never pass a negative width. The completion string still falls back to "下载完成" or "上传完成" when `TransferInfo` is empty, followed by `TransferTime`, the same as before.

`ResetData` now only stores `task` and the resolved `icon`, sets the link's visibility, and calls `Invalidate()`. Without that call, a reused row would keep showing the previous task's text. The removed label fields have no other users inside this class. Other code that might poke at them, or that relies on the old 926 default size, still needs a quick look.

A test, or at least a manual check, should pin down several things. On a narrow row the name ends in an ellipsis right before the completion text and never overlaps it. On an upload row the completion text sits flush near the right edge. A file name containing "&" renders literally. Resizing the list moves the "打开" link along the right edge and keeps it centred. Calling `ResetData` with a different task repaints the row immediately.